The staff-timer log-out page does not build against the current business layer. The SchemaManager's event-creation methods now take their result IDs through a different parameter style. The StaffTimer manager's Update now wants to know what triggered a flex-time recalculation. Logging a user out of the staff timer, and creating the matching schedule event, must work again. Each update must record that the time entry was changed.

When a user is logged out, this page first calls CreateEventType to get eventTypeId. If that succeeds, it builds an event with PopulateEvent and calls CreateEvent to get eventid. If that also succeeds, it links the event back to the staff-time row with UpdateEventFK. At the end it saves the item through Manager.Update(item). The SchemaManager signatures have moved from out to ref, so the out calls no longer compile. Both locals are already initialised to "", which a ref argument requires, so I only need to change the keyword. Other callers, such as the Schema2 proxy, need the same switch, and where a local is declared without a value it must be given one first, for example null.

Update now takes a flex-time trigger as an int. This is an edit to an existing entry, so I pass FlexTimeTrigger.Ändrat, cast to int, as StaffTimerEditItem does. A test should check two things: the event FK is still set after a successful log-out, and Update receives the Ändrat trigger.